The delegate permissions dialog saves the wrong thing when a permission level is picked in a folder row. The four row handlers write to the wrong folder: the Inbox row changes Calendar, Contacts changes Inbox, Notes changes Contacts, and Journal changes Tasks. They also store a level one step off from the one chosen. They match fixed English words, while the lists show the program's localised level names, and they fail when no item is selected. Each row should store exactly the level the user picked on its own folder, so saved delegate rights match what the dialog shows.

Right now each of the four handlers in DelegatePermissionsForm calls SelectedItem.Equals on its combo with literal English strings: "Reviewer", "PublishingEditor", "Editor", "Author", "Custom" and "None". Those strings map to the wrong enum values. "Reviewer" stores None, "PublishingEditor" stores Reviewer, "Editor" stores Author, and "Author" stores Editor. Only Custom and None map to themselves. Each handler also writes to the wrong property. calendarFolderBox drives the Inbox row but sets CalendarFolderPermissionLevel. contactsAccessCombo is the Contacts row but sets InboxFolderPermissionLevel. contactsFolderBox is the Notes row but sets ContactsFolderPermissionLevel. inboxAccessCombo is the Journal row but sets TasksFolderPermissionLevel. So even a correct match would land on another folder.

The level lists are filled from resource ids, and Resources exposes the same six names: None, Reviewer, Author, Editor, Custom and Contributor. The UI is localised, so those texts are probably not the English literals. That means most branches can never match, and the dialog just turns Save on without changing anything. SelectedItem.Equals also throws when nothing is selected, and a comment in the handler already warns about this.

I'll compare each combo's Text with the Resources properties, so the handlers use the same source as the items themselves. The handler comment will say OnDelegateSelected compares the same way, but I still need to check that it does. Comparing Text with == on strings also removes the null-SelectedItem crash. Each level name except Contributor will map to the enum value of the same name. The Contributor text, which Resources also exposes as AccessRemove for the last list item, maps to None. I considered switching to SelectedIndex and an index-to-enum table. I rejected it because it would tie the handlers to item order, which the rest of the code does not rely on.

Each handler will write to the property of the folder its row actually represents: Inbox, Contacts, Notes and Journal in that order. The button each one toggles stays the same: calendarAccessButton, authorButton, contactsAccessButton and contributorButton. Custom stays the only level that enables the button, and every other match disables it. Save is still enabled unconditionally after the chain, even when no branch matched. I'll keep the method names and combo names as they are, even though they do not describe their rows. Renaming them would mean reworking the designer file, and the doc comments will say which row each handler serves.

Some things outside this file still need a look. The Calendar and Tasks rows no longer get written here, so I need to check which handlers serve them and how they are wired in the designer. I also need to check that the loader fills each combo from the matching folder property, so that opening and saving a delegate round-trips correctly.

A test should drive each of the four combos through all six level texts. For each one it should assert that only the intended folder property changes, that it gets the expected enum value, and that Custom alone enables that row's button. It should also check that a combo with no selection or unmatched text neither throws nor changes the stored level, while Save still becomes enabled.